The main page's wish tip and the union point pages' countdown and sync timers rely on hand-rolled counters to throw away stale callbacks. Repeated refreshes or leaving the page still leave earlier waits queued in the timer manager. Each recurring callback should be a single identifiable timer that can be replaced or cancelled outright, so stale ones never pile up or fire.

Right now ShowTip bumps tipChain and captures the value in the closure it passes to the anonymous Single<TimerMgr>.Instance.Wait. The callback returns early if the counter has moved on. On teardown, where SyncHallData is already removed by name, tipChain++ is what invalidates it. That works, but every superseded wait stays queued until it expires and only then no-ops. The union point pages use the same token idea, with timeToken and m_timerGen. TimerMgr already supports named waits, since SyncHallData is removed by key. So I'd give each recurring timer a name, such as "ShowWishTip", and call Remove with that name in teardown instead of bumping a counter.

I still need to check whether a named Wait replaces an existing entry with the same key or queues alongside it. If it queues, a second ShowTip before the first fires would run twice, so I might need a Remove just before each Wait. A test should show that teardown stops any pending tip, and that rapid calls to ShowTip fire the tip once.